The avatar code refers to class, rarity, side and entity-kind values under names the shared enums no longer use: Archer, Mage, Melee, Magic, Unique, Boz, Structure. Other client code has mixed names of the same kind, so the client does not compile against the current shared model. Avatar gear, level-based rarity, shield face selection, NPC gear and ward/nameplate handling should all use the current shared names. Visible behaviour should stay the same: the same weapons, tiers, shield faces and name tints as intended.

Avatar picks gear from a character class and item rarity. RarityForLevel maps levels below 5 to Common, below 12 to Magic, below 20 to Rare, and everything else to Unique. Tier collapses rarity into three buckets: Common is 0, Magic is 1, and anything else is 2. The gear switch has bow and staff branches keyed on Archer and Mage, with the sword, block and shield path as the remaining branch. The shield face depends on whether Side is Boz. NPC gear uses Melee, Archer and Magic. The ward and friendly-look checks test EntityKind.Structure. None of these names match the vocabulary the shared model uses now. The neighbouring files are moving to Alp, Mergen and Kam for classes, AkBoylar and BozkurtBoylari for sides, and Common, Good, Rare, Epic and Legendary for rarities.

Most renames are one-to-one. Archer becomes Mergen and Mage becomes Kam. Melee becomes Alp, since the gate and San Ağası NPCs carry the sword-and-shield kit. Magic becomes Good, which keeps Tier's middle bucket, and Boz becomes BozkurtBoylari. Any side other than BozkurtBoylari still gets the "ak" shield face, the same rule the armor code uses. For the top of RarityForLevel I choose Epic over Legendary. Armor treats Epic as the rarity just above Rare and uses it as the glow floor, so level 20 and up lands where Unique used to sit. Because Tier sends everything past Good to 2, Rare, Epic and Legendary still share the same weapon models.

The EntityKind change needs the most care. Structure appears to be gone, and the ward templates "balikci_ciragi" and "kirmizi_ip_tuzagi" probably arrive as Monster now. Testing Monster keeps the ward reticle and nameplate tinting working. The catch is that ApplyFriendlyLook will now run for every Monster. The friendly, boss or hostile tint is probably fine for ordinary monsters, but I still need to check that nothing else recolours monster nameplates and conflicts with it.

Other files carry the same stale names and have to move together or the build still fails. AnimShots uses Warrior, Archer and Mage, the sides Kok and Bey, and a tier row ending in Unique. Armor's rarity index and glow floor use Unique, and it checks the Shaman class and Boz side. Bench builds summaries with Divan and Savasci. In AnimShots the tier row already contains Epic, so Unique there has to become Legendary to keep four distinct tiers. Any remaining references need a search across the project.

A test should pin the RarityForLevel boundaries. Level 4 gives Common, 5 and 11 give Good, 12 and 19 give Rare, and 20 gives Epic. It should also check that Tier gives 0, 1 and 2 for Common, Good and Rare, and 2 for Epic and Legendary. A third check should confirm that IsWardTemplate holds for a Monster with either ward template id and fails for other ids.